After printing, the PIRIT printer adapter always resets the printer's line spacing to a fixed value of 48. Installations need different spacing depending on paper, model or receipt layout. The spacing should come from the adapter's configuration, so each deployment can tune it without a code change.

In the method that finishes a print job, the adapter calls DeviceDriver.Print() when needed. It then calls DeviceDriver.SetLineSpacing(48) and SelectJustification(LeftAligned) to restore its baseline state. The 48 is a literal, so it cannot be tuned. The constructor already receives a PIRITPrinterAdapterConfiguration, but it only takes DeviceDriver from it and passes the configuration to InitializeState_Internal; it does not keep a reference. I plan to store the configuration in a private _configuration field in the constructor. The print path can then read _configuration.LineSpacing. That seems better than copying one value into its own field, because other settings may later need the same object.

This relies on PIRITPrinterAdapterConfiguration exposing a LineSpacing property of a type SetLineSpacing accepts. I still need to check that, and whether it defaults to 48 so existing setups keep their behaviour. A test should build the adapter with a non-default LineSpacing, run a print, and assert that SetLineSpacing gets that value. It should also check that a default configuration still gives 48, if that is the default.